After leaving the CRM customers page and coming back to it, the page probably stops reacting to its view model: property changes such as the selected scope no longer update the UI, and asking to connect the CRM does nothing. It should respond every time it is shown, and never react twice.

OnPageLoaded builds the _scopeButtons array and does other setup, but it does not attach the page's handlers for ViewModel.PropertyChanged or ViewModel.ConnectCrmRequested. Those are probably attached once elsewhere, likely in the constructor, and detached when the page unloads. If the page instance is reused, for example when it is cached across navigation, a second Loaded never reattaches them. OnViewModelPropertyChanged and OnConnectCrmRequested then go silent.

I will attach both handlers in OnPageLoaded, removing each one first. Since -= on a delegate that is not attached does nothing, repeated Loaded events, or a subscription that still exists elsewhere, cannot stack duplicates. That avoids restructuring the constructor or the unload path. I still need to check the unload handling and the constructor to confirm the subscriptions pair up. A test should load, unload and reload the page, then raise each event and check the handler runs exactly once.